In the generated car dealer scene, the stations have no car. The dealer's game mode asks each station for its car and gets nothing, so a close-up shows an empty spot and the interior view has nothing to open. The station's menu also offers only a price and BUY; the player cannot choose a paint, even though the catalog now defines paints for the body. Each station should produce its car on demand, and that car should have the same opener and interior view as the performance shop's. The station's menu should list the body's paints above BUY and be reachable from it.

Today `Station` builds three things under the room: the station's spot, a `CameraCloseUpTransformFollower` with its two close-up cameras, and the collider the cursor's ray hits. It then wires only `_cameraCloseUpFollower` into `CarDealerStation`. Nothing supplies `_vehicleSpawner`, so when the game mode asks a station for its car there is no source for one. `StationMenu` is also thin. It has a BUY button wrapped only in a `Button`, the price text, the localized strings, the decade tags, and BUY as `_defaultSelectable`. There is no paint list and no button handler, and no zones are declared as installable.

For the car I don't want a second copy of the actor setup. The performance shop already builds exactly what the dealer needs: an actor with a `PartOpener`, and the `GCU3VehicleActorAdditionalSettings` whose interior view accessor prefab Addressables loads by its path's GUID. I'm making `PerformanceShop.VehiclePrefab` and `VehicleActorAdditionalSettings` public. The prefab name and the prefabs folder become parameters, with the shop's values as defaults, so the shop keeps its current behaviour. The dealer calls them once, passing "CarDealerVehicleActor" and its own `Prefabs`, and hands the same actor and settings to both stations. Building them once matters because the settings builder writes the accessor prefab at a path. Calling it per station would probably rewrite that prefab and create a duplicate asset.

Each station gets a child "VehicleSpawner" with `CarDealerVehicleSpawner`. It uses `_spawnPolicy` "OnDemand", because the game mode asks for the car rather than the scene spawning it up front. Its `_vehiclePrefab` and `_vehicleActorAdditionalSettings` are the shared ones, and it is wired to the station as `_vehicleSpawner`. The doc comment on `Station` should mention the spawner too.

For the menu I'm reusing the vehicle selection's parts: a `TitledPipsGroup` for the pages' pips and title, and a `ScrollableItemsPanelsContainer` that points at it through `_titledPipsGroup`. One ordering detail needs care: the pips object has to exist and be enabled before the list. The pips make a first selection while there is no page yet, and that selection must not reach a list. The menu declares `_installablePaintZones` as just `VehicleData.BodyZone`, which is the one zone the catalog's configuration now has, so there is one page. BUY now gets a `ButtonUIHandler` wired as `_buyButtonUIHandler`. That handler's `_carouselHandler` gets switched off, because BUY is a plain button, not a carousel.

Navigation is mostly layout. The list sits above BUY, its items running down in a column from its top, and BUY is sized and placed below it. That way pressing up from BUY lands on the last paint. BUY remains `_defaultSelectable`, so it is still selected first. The finished menu goes through `ShopBuildings.Templates`, probably to supply the item templates the lists instantiate. I still need to check what that helper adds, and whether it clashes with anything `RaceSelection.Menu` already wires.

A test should pin down the following. Each station has a spawner set to OnDemand, and both spawners reference the same actor and settings. The actor carries a `PartOpener`. The performance shop still builds its actor under its old name. In the menu, the paint container references the pips and the installable zones are exactly the body's. The BUY handler's carousel is inactive, BUY is the default selection, and up from BUY selects the last paint. Opening a station should then show its car in the first palette's paint, since each model's `_defaultPaintPolicy` is "First".